When a bluetooth command or response request to the GNSS receiver times out before every expected response arrives, the caller gets no clear failure. The call should fail with a timeout error naming the command, and log what was actually received, so problems are diagnosable.

The method in GnssReceiverExtensions reads raw bluetooth data through rawDataPipe, collects parsed responses into receivedData, and leaves its loop when cts is cancelled or the data is complete. It then completes the pipe reader and goes on. It never checks whether every entry in expectedResponses was actually received. So a timeout probably ends in a partial result, or a missing-key failure further on, instead of a clear error.

Right after the loop, and before the reader is completed, I'll check two things: the token is cancelled, and not all expectedResponses are keys in receivedData. If both hold, I log a warning that lists the expected responses and dataRawStrings, then throw a TimeoutException. The message names the command when there is one and is generic otherwise. I require cancellation as well as missing keys so that a normal exit is never treated as a timeout. One edge case: if the timeout fires but all responses are already in, the call still succeeds. Tests should cover timeout with a command, timeout without one, and late cancellation after full receipt.